The instrumentation wrappers around WebRequest's GetResponse, GetRequestStream and GetResponseAsync change what the application sees and report inaccurate data. When the real call throws, for example with a WebException on a 404, the wrapper logs it and hands back null, so application error handling never runs. The GetRequestStream end event always sends an empty backend name and a callout-done flag of 0. The GetResponseAsync end event can be tied to the wrong transaction and thread. Failures should reach the caller unchanged, and the end events should match the begin events.

In all three wrappers the real call sits in a try whose catch only logs the exception message and line number. The method then sends the end event and returns retObject, which is null after a failure. For synchronous callers a thrown WebException becomes a null response. For GetResponseAsync the task completes successfully with a null result instead of faulting. Any code that catches WebException to read a status code now gets a NullReferenceException somewhere else. This is the most serious problem, because the profiler must not change program behaviour.

I still want the end event sent when the call fails, so the exception cannot simply propagate out of the first catch. A bare `throw;` there would skip the reporting block. `throw ex` after the reporting would reset the stack trace. I will capture the exception with ExceptionDispatchInfo in the catch and call Throw on it as the last step, after the reporting try/catch. That keeps the original exception type and stack trace and lets the end event go out first. In the async method, throwing at that point faults the returned task, which is what awaiting callers expect. The reporting block keeps its own catch-and-log, so a bridge failure still cannot hide or replace the application's exception. I prefer this to restructuring into try/finally because the begin/call/end layout stays as it is.

GetRequestStream computes backendVal and checks the CallOutDone header, then ignores both and passes "" and 0 to SendToNDC_Bridge. GetResponseAsync passes the backend name and a callout-done flag. GetRequestStream will do the same. It will send backendVal, and it will set its flag to 1 only on the path where the header is empty and gets added. A second completion on the same request object then still reports 0.

GetResponseAsync awaits with ConfigureAwait(false), so the code after the await can run on a pool thread. It then calls HelperThreadLocal.getTlsData() again and reads Thread.CurrentThread.ManagedThreadId. Both may belong to a different thread than the begin event, which attaches the end event to the wrong transaction. I will move tlsDataPtr out of the first try so the value read at the start is kept. I will also read the thread id once before that try and pass it to the end event. If the start section throws before getTlsData returns, tlsDataPtr stays IntPtr.Zero. The end event is sent only when isCallOutAsync is non-zero, and it is read inside that same try, so an early failure probably means no end event at all. I will keep ConfigureAwait(false), because resuming on the caller's context risks deadlocks in sync-over-async callers.

The HttpClient GetAsync wrapper has the same swallowing and thread-affinity problems, and the Elasticsearch Create wrapper has the same swallowing problem. They get the same capture-and-rethrow treatment and the same kept begin-event state, so all callouts behave alike. The other callout files still need a look for the same pattern.

Tests should pin down four things. First, a request that fails, such as a WebException from GetResponse or a faulting GetResponseAsync, surfaces to the caller as the same exception type, with the original throw site still in the stack trace. Second, the end event is still sent in that case. Third, GetRequestStream's end event carries the computed backend name, with the flag 1 on first completion and 0 once the header exists. Fourth, when the async continuation resumes on another thread, the end event carries the begin event's thread id and TLS pointer.